Two spawning problems come from waves already on their way. When the final wave is being set up, the delay stops new waves, but the waves already under way keep spawning enemies. Separately, the enemy caps only count enemies already on the field, so queued waves can still add enemies past a cap. Both should be fixed: no more enemies once the final-wave delay starts, and caps that count enemies still to come.

Right now DelayBeforeFinalWave only clears m_spawning. That stops new waves from being enqueued, but every SpawningWave in m_enqueued_waves keeps its m_pending list and keeps spawning. The doc comment even says "those on their way go on". I want the delay to stop everything, so I will also walk m_enqueued_waves, empty each wave's m_pending, and set m_waiting to false. Emptying the lists is enough. Taking waves out of the queue could interfere with whatever iterates or retires them, and a wave with nothing pending should end the normal way, though I still need to check that an empty, non-waiting wave is retired cleanly.

Room has the same blind spot. It subtracts only m_enemies.Count, both from m_enemy_cap and from the battle cap (m_enemies_count_range.max times m_enemies_count_factor). That lets several queued waves together go over a cap. I will add to the count the m_pending.Count of each enqueued wave that is not m_waiting, and use that total against both caps. A waiting wave's pending enemies are probably held back until it starts, so I leave them out. A test should check that nothing spawns after the delay, and that Room falls by exactly the pending count of non-waiting waves.